Buildings in the test colony look the same day and night, and the same whether they are working or idle. Houses never light up after dark. The mine, water plant and farm show no sign of work. The mine's drill does not move and makes no sound. The square's fountain only runs when a hand-made switch object is turned on. Wanted: houses and the square show a night light while the sun is down. Producing buildings show a work effect while they actually work, and the mine also runs its drill animation and a looping drill sound. All of these stop when the building sleeps or stalls. Without this the colony gives no visual feedback about the time of day or what is working.

Right now the scene setup gives the houses (16–21 and 189) their 20 places and turns off delivery, but gives them no night light. The producers 1, 9 and 3 get their workers, energy and matter/water/ground flags, and nothing else. The square's fountain is wired through getEnaEmHere to a standalone "FountainOn" object that starts inactive, and nothing ever turns it on. BLD already has NightLight, WorkEmmision and Prod_REQ_Animation fields, so the visuals have places to go, but nothing drives them. I am adding the driver inside BLD, called every update after Produce. It lights night lights while USER_UI.DayNightSunFactor is zero or below. It enables the work effects, the animation and a new MyWorkSound while the building works.

The "works" condition is the subtle part. I take it to mean EfectSummar is positive, which excludes a sleeping building. On top of that, either there is no timed production, or the cycle timer was under Prod_REQ_Seconds before or after Produce. This way a building that just finished a cycle still counts as working for that frame. One stuck at the end of a cycle, waiting for goods, room or money, does not. I compare against the saved Seconds value before Produce for exactly that reason.

In the scene, each house gets an inactive "NightLight" child in its NightLight array. Each producer gets a "WorkFX" particle system. Only the mine (bld[1]) gets a "Drill" Animation as Prod_REQ_Animation, plus an AudioSource on the same object. Its clip comes from Clips("Drill", 1), it loops, and playOnAwake is off so it does not play before the building works. For the square (bld[121]) I drop the separate FountainOn switch. The square gets its own night light, and the fountain's FromHere points at it, so the fountain plays with the square's light at night. I prefer this to adding another clock hook to the fountain. It reuses the getEnaEmHere link that already exists, and it keeps the square's light and fountain in sync through one object.

Edge cases: a building with no animation or sound must not fail, so both are null-checked. Toggling SetActive, Play and Stop only on a change avoids restarting the sound or animation every frame. The NightLight and WorkEmmision arrays must not be null for any building this runs on. That probably needs a look for buildings this scene does not set up. The ambient test that flipped FountainOn by hand must instead wait until evening.

A test should run a few hours from the start. The house light should be off, and the mine's emission, animation and sound all on. Putting the mine to sleep with a right-click on its grid should stop all three after one frame. After running further into the night, the house light should be on. The square test should reach hour 19 and see the fountain emitting.